Every student lookup in the wrapper, and the matching lookups in the other pooled wrappers such as area, country and asset config type, refreshes the shared pool by calling RefreshPool with a literal null. That argument means nothing at any of these call sites. It is noise that readers have to puzzle over, and it is easy to copy wrongly into new lookups. We want these wrappers to refresh the pool through a plain, argument-free call. Each lookup should keep its current behaviour, including throwing on a failed forced refresh and ignoring the result elsewhere.

Right now each public lookup on the student wrapper calls RefreshPool(null) before it reads the shared pool. That covers the name lookups, GetStudentItems in its plain and bHaveFail forms, the by-key, by-school and by-class queries, and the multi-class variant. The static refresh entry builds a throwaway TWbStudent and checks the boolean result. If the refresh fails it throws ExceptionInfo. The other lookups discard the result and answer from whatever the pool holds. The same pattern repeats in the area, country and asset config type wrappers, each of which has its own copies of the call.

The null is the whole problem. No caller here ever passes anything else. The reader has to go to the base wrapper to learn what the parameter is and why it is always empty. I want one shared place that encodes "refresh with the default". The concrete wrappers should say only that they are refreshing.

I will add a protected parameterless RefreshPool() to the generic base wrapper. It returns the result of RefreshPool(null), so its semantics match the existing call exactly. That is better than giving the existing parameter a default value, because a default can change signatures and overload resolution for callers outside these wrappers that I have not checked. It is also better than deleting the parameter, since other code may rely on it and that needs a look first. A thin overload leaves the one-argument form intact for anyone who needs it.

The static refresh method calls the new overload on a separate instance of the same class, studentPool.RefreshPool(). A protected member is reachable there because the access goes through an instance of the derived type inside that type. The area and country wrappers call base.RefreshPool(), which also binds to the new overload. I need to confirm that no derived wrapper already declares its own parameterless RefreshPool. If one did, it would hide or clash with the new one, and the calls would bind somewhere unexpected. I should also check the return type is bool everywhere, because the static methods test it with !.

Every call site across the student, area, country and asset config type wrappers changes mechanically, along with the other pooled wrappers that follow the same template. The early returns stay where they are, ahead of any refresh. Those cover empty regulated keys and blank single keys that set ExceptionInfo to an ArgumentException. The ignored return values in the lookups stay ignored. The GetClassStudentBySortNumber sorting and the bHaveFail filtering are untouched.

For tests, I want to pin down that the forced static refresh still throws the stored ExceptionInfo when the service refresh fails, and returns quietly on success. A lookup after a simulated failed refresh should still return pool contents, not fail. Key-validation paths should still return an empty result or null without triggering a refresh. A simple check that the parameterless overload behaves identically to passing null would guard against future drift between the two.